When a baller in the world-ball skill shoots, the kicking side is sometimes wrong. The animation, ball offset and foot don't match where the shot actually goes, depending on which way the team attacks. The side should always match the shot's position relative to the baller.

Right now `flag` multiplies the x of the shooting point in the baller's local space, taken from `InverseTransformPoint`, by `team.attackForward.z`. `InverseTransformPoint` already accounts for the baller's rotation, so the x sign already tells left from right as the baller sees it. Multiplying by the attack direction's z flips the result for one team. For the team with a negative z it picks the opposite side. If `attackForward.z` is exactly zero, the product is zero and `flag` is always false. Since `flag` drives the animation, the ball offset and the foot transform together, all three come out mirrored or stuck.

I'll compare only the local x against zero and update the comment to say the side is judged in the baller's own frame. Nothing else depends on the multiplication. A point with local x of exactly zero still gives false, as before. A test should check that both teams, each facing its own attack direction, choose the same side for a mirrored shooting point.